The J30 test opens the configuration screen U-CFG directly. In the real application, users reach U-CFG from U-CONFIG, whose CFG button opens it while the application is in design mode. The test should follow that same route, so that copying a screen with FUN-COPIARPANT is checked the way a user actually gets to it.

Today Copia_Una_Pantalla_Con_Otros_Nombres calls Abre("U-CFG") and presses COPIARPANT on that form. That skips U-CONFIG and design mode entirely. So the test would still pass if U-CFG could no longer be reached from U-CONFIG, or if it behaved differently when opened from there. I want the test to go through U-CONFIG: turn Glo_Diseño on, open U-CONFIG, press its CFG button, then turn Glo_Diseño off again. I reset the flag right after opening so the rest of the test, and any later tests, don't run in design mode.

The form the button opens is not returned to me. I get it through Forms(IForm("U-CFG")).Panta, which probably works because IForm looks up an open form by name. Because Abre wasn't used to open it, I also add it to Abiertas myself so the test's cleanup closes it. The rest of the test stays the same: the six answers, the two messages, and the check that "No" leaves an existing screen untouched. I also update the summary to describe the new route through U-CONFIG.